The message box has a half-built "close when the dark area around it is tapped" feature. A listener is wired to the overlay, but the flag that gates it is never turned on, so the feature does nothing and only clutters the dialog. Remove this unused tap-outside path so that closing happens only through the dialog's own buttons and the back key.

Today `MessageBox` keeps a serialized `overlayButton` for the dark area around the box. At setup it adds `onOverlayPressed` to that button's click, next to the positive and negative button listeners. `onOverlayPressed` calls `OnClose()` only when the private `closeOnTouchOutside` is true. As far as I can tell nothing in the class ever sets that flag, so a tap on the overlay is always ignored. I could add a public setter and finish the feature, but no caller asks for it. A modal box that closes by accident is also worse than one that stays up, so I'm removing the field, the flag, the listener and the handler together.

Prefabs that still assign `overlayButton` will keep a stale serialized reference. Unity drops it when loading, but the prefabs probably deserve a look. The overlay's own `Button` or raycast target should stay so it still blocks touches behind the box. A test should show that the box is still open after a tap outside it, and that the positive, negative and back-key paths still close it as before.